Attribute changes recorded at certain times are silently dropped at runtime when the time step is fractional, such as 0.1. The loop time accumulates floating-point error, so a recorded time like 0.3 never matches exactly. Those changes should be applied at the right step.

The loop walks t from myStartime to myEndtime + timestep by repeatedly adding timestep. It then asks sortedAttributeTime.Contains(t) and looks the value up with Array.IndexOf, and both of these compare doubles exactly. After a few additions of a value like 0.1, t drifts off the decimal value stored in the data, so the exact test fails and AddObjectRelativeTime is never called for that entry. For that reason I'll swap the exact lookup for one Array.FindIndex with a tolerance relative to the step, timestep * 1e-6. The returned index then serves both as the existence check and as the position in sortedAttributeData, which also avoids searching twice.

A relative epsilon keeps the match inside the current step whatever the unit scale, and it stays well under half a step, so two neighbouring steps can't claim the same data time. An alternative is to compute t as start + i*timestep, but that only shrinks the drift and still relies on exact equality. Since FindIndex returns the first hit, duplicate times behave as IndexOf did. A test should record a change at 0.3 with step 0.1 and check that it gets applied.